Converting a balance model to its bridge model gives the wrong result for models that start with WXSS, WXTS, WXTJ or WXTP. The letter put after the capacity digits should be the model's fourth character, so WXSS205DU becomes WXS205SDU, WXTS205 becomes WXT205S, and the J and P variants work the same way. The doc comment also wrongly says "third letter".

In GetBridgeModelByBalanceModel, the branch for the four prefixes takes everything after the first four characters as weights. It copies digits into result2 until the first non-digit. At that point it appends `n` and then the rest of weights, and if every character is a digit it appends `n` at the end. What `n` holds is unclear from the name, but it is not the model's fourth character, and that character is the letter the examples need to move. The summary comment says "third letter", which contradicts its own examples, where S, the fourth character, is the one that moves.

I'll read the letter once from systemModel[3] before the loop and use it in both append places. The branch only runs when systemModel starts with one of the four-character prefixes, so index 3 always exists. Reading the character from the model, rather than mapping each prefix to a fixed letter, keeps all four prefixes on one path. I'll fix both comments to say "fourth letter". One case still needs checking: a model that is exactly the four-letter prefix leaves weights empty, so the loop never runs and no letter is added.

Tests should cover:
- WXSS205DU giving WXS205SDU (letter before trailing text)
- WXTS205 giving WXT205S (all digits, letter at the end)
- WXTJ and WXTP inputs giving J and P in the right place